The app needs a shared way to check and request device permissions, and to share the helper logic behind its scanning tools. Pages and view models should be able to receive both from the app's service container, instead of each one re-implementing permission prompts and scan-tool setup.

The builder extension registers the app-wide services as singletons, among them IDialogService, INavigationService, IErrorService and the in-app purchase service. A new permission service and a scan-tool helper service are being introduced elsewhere, and consumers will ask for them through the container by interface. Nothing registers them yet, so constructor injection will fail at resolve time. I am adding IPermissionService → PermissionService and IScanToolHelperService → ScanToolHelperService next to the other singletons.

Singleton lifetime fits. These services probably hold no per-page state, and it matches how the neighbouring services are registered. I need to check that the constructor dependencies of both implementations are already registered; ScanToolHelperService probably depends on the permission or dialog service. A test should build the service provider and resolve each interface, confirming that it gets the concrete type and the same instance on repeated calls.